The knowledge service has to build and run on .NET Framework 4.8 as well as on modern .NET. Today it calls Single.IsFinite and Double.IsFinite, which net48 does not provide, so the build fails there. The finiteness checks on stored embeddings and on caller-supplied vectors must keep exactly their current behaviour on both frameworks. Rejecting NaN and infinities matters so that similarity scoring never sees them.

Compatible accepts a stored entry only if its Embedding has the expected dimension count, contains at least one non-zero value, is entirely finite, was made with the same model, and has an EmbeddingSourceSignature equal to its SourceSignature. CheckedVector throws McpException unless the caller's Double array is non-null, its length matches dimensions, dimensions lies between 1 and 4096, and every value is finite. Both finiteness tests call Single.IsFinite and Double.IsFinite, and those members do not exist on net48, which is why this file stops the build. I could inline "Not NaN and not infinity" at each call, but the same calls also appear in the query executor and the chart presentation and verification classes. Routing all of them through the Net48 helper class, which already holds the other back-filled framework members, keeps a single definition.

Net48.IsFinite needs overloads for both Single and Double. I still need to confirm they exist there. Overload resolution must pick the Single overload for the embedding lambda, so no silent widening happens. Tests should pin down that NaN, positive infinity and negative infinity are rejected as Single and as Double, while MaxValue and ordinary values pass. They should also check that CheckedVector still raises the same McpException message.